The filter criteria go by different names in different places. The text-search filter is called a "client" filter in the filter form but a text filter in the calling control, and the date option is named inconsistently too. I want one consistent pair of names for the date and text filters across the project, so the code is easier to follow and the callers and the form cannot drift apart.

The form decides the panels and arrow keys from `_filterCriteria`, and the returned `CustomerName` from `filterCriteria`. `ByDate` shows `_pnDates`. `ByClient` shows `_pnCustomers`, brings it to front and focuses `_edCustName`. `ByClient` also fills `CustomerName` in the returned `ViewFilterInfo`, and it forwards Up/Down to the customer list. The control that opens the form passes `FilterCriteria.Dates` from `FilterByDate` and `FilterCriteria.Text` from `FilterByText`. So the same enum is spelled with different member names depending on the caller. I'm settling on `ByDate` and `ByText`, because the public entry point is already `FilterByText` and the form already says `ByDate`.

This is a pure rename. I'm not adding an alias, which would keep two names alive. In this form every `ByClient` check becomes `ByText` with the same logic. The `CustomerName` property and `_edCustName` keep their names. The enum declaration and any other users of the old members still need a look, probably in other forms or controls. A test should pin down that the text mode still shows the customer panel, takes the name text and forwards the arrow keys, and that date mode leaves `CustomerName` empty.